The GameController code declares local variables that are never read. playerCtr sits in the level-reset code, brandNewLevel sits before the initial row loop, and textDelay sits in the language setup. They cause unused-variable compiler warnings and mislead readers about what the code depends on. Clear them out so the build is quieter and the logic reads honestly.

In the reset routine I see `int playerCtr = 0;` declared among the counter resets, but nothing after it reads or writes it. Likewise `bool brandNewLevel = false;` is set just before the loop that fills rows 1 through LastRowOffset + TopRowOffset and is never consulted. In the language setup, `float textDelay = 14;` sits next to the font assignment and is dead as well. Each is a plain local with a constant initializer and no side effects. Deleting them changes nothing at runtime, and each should stop the compiler from flagging an assigned-but-unused variable.

Before deleting, I check each name in its enclosing method, so that no later line, lambda or closure refers to it. Otherwise the build breaks. The other GameController part and the in-app/menu code have matching dead locals such as holdMinHeight, foundObject, mousePressed and isMenu, and those go at the same time. There is no behaviour to test. The check is that the project compiles cleanly with fewer warnings and that a level reset and a language switch still behave as before.